Every minigame test class builds its scene the same way: an inactive root holding the activator, a child holding the game, then a switch-on sequence. This boilerplate is copied into each constructor and test, including Tourette. It should be written once and shared so the setups stay consistent.

Today the Tourette constructor, like the KungFu, Darts, Camion and other tests, does the same steps by hand. It makes a root and deactivates it, adds the activator component (here `TouretteActivator`), and makes the game child under the root. After wiring the controller, it deactivates the child, activates the root, sets the "…On" variable to "True" and runs for 0.1. Only the names, the activator type and the variable change between tests, so I want two helpers on the shared base. `Minigame<TActivator>(rootName, childName)` returns the child, with the root as its parent. `TurnOn(child, variable)` does the switch-on, reaching the root through the child's parent. Callers like Helicopter, which need the root, can get it the same way.

Lockpick and Helicopter never ran for 0.1 after setting their variable. With a shared switch-on they probably gain that short run, so I need to check those tests still pass. The Tourette tests should behave as before. The arrow and bar wiring has to finish before the minigame turns on, which is the order the constructor already uses.